Several booth and stall flows in the trade tests pass only because the tests call internal methods directly instead of going through the on-screen buttons. A few behaviours are not pinned down at all. These are: renting and placing a stall on a row that another stall already holds, then cancelling the rent from the market's 我的摊位 list. One-click shelving must fill only empty booth cells and respect item volume. The chosen booth must stay selected when the booth is opened from the stall's 摊位货架 button. Moving a placed stall must work through its 移动 button. Tests should cover these as a player would use them.

Right now the placement test ends once the rented stall has been removed and its row in `Bm.boothlist[0].bc` is empty. Nothing checks what happens when the player rents and places again while the stall on plot 2 still holds row 0. I want to do exactly that with `RentAndPlace(0, 5)` and assert there is a single entry. Then I go back through `Market("我的摊位", 0)` and `BoothShichang Zuling` and expect the list to be empty again. That pins the bookkeeping in both directions, not just the first removal.

The booth test stocks two items, but one-click shelving is never exercised on a partly filled booth. I plan to buy store item 16, which has volume 2 and lands in bag slot 2. I drag all of item a from bag slot 0 into booth cell 2, so cell 1 stays free. Then I run `GameManager YijianShangjia` and compare the whole row through `Cells(0)`. The expected string shows the occupied cells untouched, the volume-2 item placed in two adjacent empty cells, and the trailing cell still empty. If shelving overwrote filled cells or ignored volume, that string would differ. `BoothManager XieHuo` should then return everything, so the bag counts for a, b and c come back as 10, 10 and 1.

The other gaps are about going through the real buttons, which matches how the sibling test files are moving off `UiManager ...Show` calls. After `TudiBuju BoothOpen` selects booth index 1, I switch tabs and reopen via `Game/world/GameManager/down/摊位货架`. The booth name should still read 通用摊位2, because reopening from the stall's own button probably went back to booth 0 before. For moving, I replace the direct `TudiBuju VitemMove` call with a click on the 移动 button under `down`. The assertions that follow, `Placing` and the freed plot after `Fangzhi 8`, stay the same, so they now also show that the button is wired up. Some game code may need fixing for these to pass, and that still needs a look.